The volume-fade code in SimpleVolumeControl wraps its DOTween getter and setter lambdas in needless braces, returns and parentheses, which makes two long lines hard to read. Tidy these into plain expression lambdas without changing how the volume is tweened. This is part of a wider readability cleanup.

Right now, when the module type string is "AudioPlay" or "RandomAudio", the code starts a DOTween.To tween on that component's Volume. It goes from the current value to currVolume + volumeIncr over Time and stores the result in currentTween. Each getter is a block lambda with an explicit return and doubled parentheses, and each setter is a block lambda around a single assignment. Nothing is wrong with how it behaves; it is just noisy. I am making similar cleanups elsewhere, such as dropping a redundant cast and a repeated null check, so this fits that pass.

I will rewrite both getters and setters as expression-bodied lambdas. The setter x => ...Volume = x still binds to DOTween's setter delegate, because an assignment expression is allowed as the body of a void lambda. Target, duration, branch conditions and currentTween stay the same. There is no logic to test here. Compiling and doing a quick fade on each component type should be enough to confirm the tween still runs.